The login view model and several product-related view models compare values against bare numbers: HTTP status 200, product-source codes 2 through 5, and a "product not found" task code of 1. These magic numbers hide what the checks mean and are easy to get wrong. The checks should state their meaning by name, with behaviour unchanged.

In this view model, two places handle a login-style response by casting `response.StatusCode` to int and comparing it with 200. Either check, or a null `response.Data`, or a `ResponseStatus.UnknownError` status shows the generic `Strings.PleaseTryAgainLater` message and returns. The cast works, but it reads as a magic number and drops the type. Comparing directly against `System.Net.HttpStatusCode.OK` means the same thing, since OK is 200, and leaves the null and UnknownError checks untouched. I could add a using for System.Net. Spelling out the full name keeps the edit local, though.

The same cleanup runs through other view models. They pass the product `source` as named `ProductSource` members cast to int. The product view model compares `TaskSpecificCode` against a named not-found code. `Enum.Parse` accepts numeric strings, so the parse side keeps working. A test should pin the behaviour: a non-OK status, such as 500, or a null `Data` still shows the retry message, and a 200 response with valid data continues past it.